The two zip-reading helpers in the sync handler are cluttered. They use throwaway locals such as `zip` and `x`, and one seeds a list that is thrown away straight after. This is part of a wider tidy-up of unused and meaningless variables across the sync code. Behaviour must stay exactly the same: read the first entry and deserialize it.

DepotStructureUnzipper opens the archive and takes `archive.Entries` into `zip`, then `zip.First()` into `x`. It reads that entry through a StreamReader and assigns the deserialized list to `fileEntries`. That variable was first set to a new empty List that is never used, and it is returned after the using block. ReadFileListZip has the same `zip`/`x` chain. None of these names carries meaning. I want to inline `archive.Entries.First().Open()` straight into the StreamReader and, in DepotStructureUnzipper, return the deserialized list from inside the nested usings. Both disposals still run on return.

The semantics must not move. An empty archive still throws from First(), as the summary says. Deserializing a literal "null" entry still gives null, as it does today. ReadFileListZip keeps its try block and its `metaData` local, so only the chain is inlined there. A test should pin down that a single-entry JSON list round-trips, that only the first entry is read, and that an empty archive still throws.